With the project's common System imports now supplied project-wide, check classes like the WATLEV/LNDARE line check carry redundant usings. Some short type names, such as the line-splitting helper, may now resolve to the wrong type or be ambiguous. Every check should build cleanly, with no redundant imports, and keep reporting the same errors.

Right now `WatlevLndare3CheckedAttribute` imports `System.Linq` itself, which the project probably now provides globally, so that line is noise. When a line feature crosses land, the class builds `GeometryPartOfFRID.GeometryPartOfLine` by its short name and relies on the top-level `using S57Lib.XmlGeometry` to find it. I want the `S57Lib.S57Objects` names to win over the globally imported namespaces, so I put that using inside the namespace declaration. The catch is that a using inside the namespace also outranks the file-level ones. If `S57Objects` has anything named `GeometryPartOfFRID`, the short name could bind there instead.

So I write `XmlGeometry.GeometryPartOfFRID.GeometryPartOfLine`, which is clear within the enclosing `S57Lib` namespace and avoids a fully qualified `global::` path. I make the same edit in the sibling WATLEV, WRECKS and analyzer classes that create the area and line helpers. Other files that use these names still need a check. The build should show no ambiguity errors. A test should confirm that the crossing case still reports the same FRIDs from `GetPartLine`.